The player tests fake the sword swing. After pressing the attack key, they call the model's hitbox open and close handlers by hand, and the PvP test even pushes the trigger contact into the melee collider itself. So nothing checks that the attack key actually plays a clip whose events open and close the hitbox. The tests should drive a swing with the attack key and let frames pass, so the real path is exercised end to end. They should assert the damage the scene's sword now deals.

Right now the `Swing(Creep)` helper presses Mouse0 and then calls `Init_HitboxCollider` and `Init_ResetAllHitboxes` on `PlayerModelAnimManager` directly, with a few frames in between. It never uses the creep it is given. The PvP test goes further and calls `_meleeDamageCollider.OnTriggerEnter` with bob's collider. Those shortcuts were needed because the player's animator had no controller, so no clip ever fired those events. The scene setup now gives the player's animator a controller. Its attack state plays a swing clip that opens the hitbox at 0.1 s and closes it at 0.35 s. The peer setup now keeps the hitbox shut until a swing opens it. With that in place the tests can rely on the engine.

I'll reduce the helper to a parameterless `Swing()` that presses the attack key and runs 30 frames. That should be enough frames to get past the close event at 0.35 s, but it depends on the frame step, which I should confirm. The PvP case uses the same helper, so bob is hit through the engine's contact rather than an injected trigger. Keeping the manual calls as a fallback would hide exactly the regression these tests should catch.

The scene's melee damage goes from 10 to 15. A 30-health slime therefore drops to 15 after one swing and dies on the second, not the third. The level-up assertions after the kill stay as they are. One edge case is that the clip opens and closes the hitbox only once per swing, so a single swing must not register two hits. The 15-health assertion pins that down.